In the DCW snapshot chart, right-clicking left of the plot area opens the Y-range menu, which contains a text box. If I then right-click inside the plot to get the ruler menu, that text box is still drawn on top of the new menu even though it no longer belongs to it. The ruler menu should show only "Start Ruler", with nothing left over from the Y-range menu. Separately, the snapshot-store test looks its notes up by a fixed text, so it can find notes left by earlier runs. Each run should only see its own notes.

When the chart is right-clicked in the plot, Ruler_MouseDown rebuilds contextMenuStrip1 for the ruler. It first calls contextMenuStrip1.Items.Clear() and then sets AutoSize, ShowImageMargin and ShowCheckMargin. The same strip also hosts the Y-range menu, which includes a text box. Clear only detaches the items from the collection. A detached ToolStripTextBox still has its hosted control alive, so it keeps being painted over the ruler menu. The removed items also stay undisposed.

The fix is to dispose each item rather than just detach it. I loop while Items.Count is above zero and dispose Items[0]. This relies on ToolStripItem.Dispose removing the item from its owner's collection. I believe WinForms does that, but if it didn't, the loop would never end. The new test would expose that by hanging rather than passing quietly. Another option is to copy the items to an array, call Clear, and then dispose each one. The in-place loop is shorter and leaves nothing that could be half-cleaned. I add a short comment in Ruler_MouseDown explaining why disposing matters, because otherwise someone will put Clear back.

Edge cases: if the menu is already empty, the loop does nothing. If the previous menu was itself a ruler menu, disposing its plain items is harmless because they are rebuilt right after. I should still check whether any code keeps references to those items and reuses them later. That needs a look, because reusing a disposed item would break. I also need to check whether other places that rebuild contextMenuStrip1, such as where the Y-range menu is built, clear it the same way. This task only needs the ruler path to be fixed.

For the test, I open PID 3081 and take a snapshot. I find the plot rectangle from chart.ChartArea.PlotArea and right-click 10 pixels left of it, halfway down. I capture the items and assert that one of them is a ToolStripTextBox, which confirms the Y-range menu appeared. Then I right-click at the centre of the plot. I assert that every captured item IsDisposed and that the menu's item texts are exactly "Start Ruler". The disposal check is the real regression guard: it fails against the current Clear-based code, even though the item list alone would already look correct.

Sending synthetic mouse events means calling the private handler through reflection, the same way the zoom test already does inline. I pull that into a small helper that takes the handler name, button and coordinates, and passes c1Chart1 as the sender. The zoom test then becomes three plain calls. The new test needs right-button events, which the inline tuple loop could not express.

While in this file, I am also fixing the snapshot-store test. It writes "dcw store" as the field note and selects rows with exactly that text, expecting 2. If earlier runs left notes with the same text in FieldNotesTable, the count comes out too high. Adding DateTime.Now.Ticks to the note text and building the Select filter from that variable makes each run match only its own two notes. The ticks are digits only, so the quoted filter stays valid. The new Rectangle usage also requires adding a using for System.Drawing.